When the likes modal opens, it never loads its likes, so it comes up empty. The likes should load each time the modal appears. A failure while loading must not crash the app; the modal should simply stay as it is.

Right now the LikesModal constructor takes the LikesModalViewModel, calls InitializeComponent, and then assigns it as the BindingContext. That is all it does. Nothing asks the view model to fetch its likes, so the collection bound in XAML stays empty. I need to keep a reference to the view model in a readonly field. Then I can override OnAppearing, call base, and await LoadLikes on it. This follows the pattern the comments modal uses with LoadComments.

OnAppearing is a void override, so the override has to be async void. Any exception that escapes it would be rethrown with no caller to catch it and could bring the app down. That is why I wrap the await in a try/catch. The other pages log through ILogger, but this modal has no logger injected, and I'd rather not change its constructor. For now I write the exception to Debug. Because OnAppearing runs on every appearance, reopening the modal reloads the likes. A test should check that appearing triggers LoadLikes and that an exception thrown by LoadLikes is swallowed.